The registration and guest panels are built as separate top-level panels under the canvas, not grouped with the authorization panel. Screens belonging to the auth flow should sit together under the authorization panel, so that they are organised and managed as one unit in the hierarchy.

At present the setup code creates the "Registration" and "GuestPanel" panels with canvas.transform as their parent, the same parent the authorization panel probably has. That makes them siblings of the authorization panel, not part of it. The cause is only which transform each Panel call is given. Both panels are reached from the authorization screen, so I'll pass authorization.transform as their parent. The fields and buttons inside them are still parented to their own panel's transform, so the contents move with them.

One risk needs checking. Each panel gets its own CanvasGroup through the "_canvasGroup" field. If the authorization panel's code fades or disables its own group when it opens registration or guest entry, the child groups would be hidden too, because CanvasGroup alpha and interactable settings carry down to children. I need to look at how AuthorizationPanel and the other panels switch visibility. A test should open registration and guest entry from the authorization screen and confirm each is visible and clickable, and that Cancel returns to a working authorization screen.